The test helper that seeds subject rows into ChilliCollegeInfo.dbo.CourseInformation builds RefIdCourseSubj from the current clock, down to the millisecond, plus a fixed suffix. Two subjects seeded one right after the other can get the same key, and every run writes different keys. That makes the edit-subject weighting test fragile and hard to reason about. Each test should state the exact reference id of each subject it seeds, so the rows are distinct, repeatable and easy to find while debugging or cleaning up.

Right now AddSubject takes the course code, subject code, description and level. It works out RefIdCourseSubj by parsing DateTime.Now formatted as yyMMddHHmmssfff, then multiplying by 100 and adding 10. In EditSubjectSavesTestWeightingsThatMakeUpTheYearMark two calls run back to back. If both land in the same millisecond they get the same RefIdCourseSubj, and the second insert collides or behaves oddly, depending on how that column is constrained. I still need to check that. Even without a collision, the ids change on every run, so I can't assert on them or target them later.

Keeping the clock and adding a counter or a sleep would only hide the problem. Passing the id in as a long parameter puts the caller in charge and makes each seeded row deterministic. I'll add lRefIdCourseSubj as the first parameter and feed it straight into @p0. The test then passes 104000000161010 for A16 and 104000000161110 for B16. Both end in 10, like the old formula, and they differ from each other. A fixed id does mean a rerun against a dirty database could clash with rows left over from an earlier run. So I should check whether the fixture clears these rows, or whether the ids need to be unique across tests. Any other callers of AddSubject need the new argument, and I'll search the project for them.

While I'm there I'll rename Choose's strItem parameter to item, since it takes an object, not only strings. The test's behaviour should stay the same. It still seeds two EDT16 subjects and checks that the weightings save, now against known keys.